The print queue manager breaks when a printer queue holds a job that has no document name, which the spooler can report. It crashes while checking tracked documents or cancelling stale jobs. A job without a name should never match a tracked document and should not stop other documents from being handled. Tests should cover this case.

Today PrintQueueManager treats job.Name as never null. When it checks whether a tracked document has left the queue, it calls job.Name.Equals(documentName) on each job until one matches, so a nameless job reached first throws a null reference. When it cancels stale jobs, it passes job.Name straight into _actionByDocumentName.TryRemove, and a concurrent dictionary throws on a null key. I could filter out nameless jobs before either loop, but two local fixes are smaller. I will flip the comparison to documentName.Equals(job.Name), which stays exact and case-sensitive and returns false for null. I will also guard the TryRemove with a null check. That way an unnamed stale job is still cancelled, just with no log entry, the same as an untracked job.

In the test fixture, the fake Job and the Add helper need to accept a nullable name, and Name becomes string?. IPrintJob.Name probably needs the same annotation, which I still need to check. The existing test already mixes "doc" on P2 with "Doc" on P1 to check case sensitivity. I will add a nameless job on P1 there so the test proves the run passes without throwing and still tracks "doc" correctly.